When auto-deck building gets an empty or missing tank or card collection, the selection methods return null. For tanks, the existing comment says SetTanks then calls ElementAtOrDefault on that null list, which fails. Empty input should produce empty teams or card selections.

Both auto-deck selection methods start with an IsNullOrEmpty guard: one on the tank collection, the other on the card collection. Each returns null when the guard trips. The comment above the tank guard says SetTanks calls ElementAtOrDefault on the returned list, so a null result there is a bug. With no tanks, auto-deck building fails instead of leaving the teams empty. The card method has the same guard and the same null return, so its callers are probably exposed too.

I could add null checks at every call site. Returning an empty List<Tank> or List<Card> is simpler, though. It fixes every caller at once, and ElementAtOrDefault on an empty list just returns the default, which leaves every team empty. The new comment on the tank guard should say this.

I still need to check the card callers for any code that tested for null as a "nothing to do" signal. A test should pass null and an empty collection to both methods. It should check that each returns a non-null empty list and that SetTanks finishes with empty teams.